When a behaviour is started again on the Elvinix behaviour control while that same behaviour is already the active one, the control aborts it before starting it. The same behaviour should simply restart instead of being torn down by its own abort. Replacing a different behaviour should keep aborting it.

Today, when a behaviour is already active, the control logs a replacement warning, clears currentBehaviour, calls Abort on the old one, and then installs the new one. Clearing first already keeps the old Abort from resetting the newcomer. But nothing checks whether the "old" and "new" behaviour are the same instance. In that case Abort runs on the very behaviour about to be restarted, which probably undoes its setup or fires abort-side effects mid-restart.

I will keep the existing order and only guard the Abort call so it is skipped when the replaced behaviour equals the one being started. I could return early on a same-instance restart, but that would skip the restart path that follows, which is what a restart should do. The warning still fires for a same-instance restart, which is acceptable. Tests should check two things. Starting the same behaviour twice must not call its Abort and must leave it current. Starting a different behaviour must abort the old one exactly once and make the new one current.